On Linux under Mono, none of the buttons in the settings window that should open something do anything. This covers opening the configured folders for the cash register, OFX bank statements, incoming and outgoing XML, anexed documents and TXT output, the install directory, the model spreadsheet download and the web portal shortcut. Windows users get the folder or browser, and Linux users should get the same through their desktop. Separately, when the portal address points at the new replacement server, its host name leaks into the client-base parameter of the portal link, so the portal opens the wrong base.

Every "open" handler in this window passes a string straight to System.Diagnostics.Process.Start. That covers btnAbrirCaixa_Click, btnAbrirExtratoBancarioOFX_Click, btnAbrirXMLNFE_Click, btnAbrirXMLNFS_Click, btnAbrirDocAnexos_Click and btnAbrirTXTNFS_Click, both places that open lblDiretorio after the NFe_Util download, btnBancoXLS_Click, and the portal shortcut that builds _URL. The strings are folder paths, sometimes written with backslashes, or http(s) addresses. On Windows, shell execution hands them to Explorer or the browser. On Mono 6.8 the shell-execute path finds xdg-open but never actually runs it, so the click silently does nothing.

I don't want to patch each handler with its own platform check. There are many call sites in this file, and the same pattern appears in other forms and in the screen-menu code that opens portal pages. So I'm putting one static helper in clsGeral, Abrir. On Win32NT it keeps calling Process.Start exactly as today. It does the same for a null or empty argument, so the existing error behaviour there doesn't change. Everywhere else it runs xdg-open directly with UseShellExecute off. I considered detecting the desktop or calling gio or gnome-open, but xdg-open is the common denominator and is what Mono already looks for.

There are two edge cases. First, paths typed or stored in Windows form would reach xdg-open with backslashes. For anything that isn't a URL, meaning it has no "://", I turn '\\' into '/'. URLs stay untouched, because a backslash could legitimately be inside a query value. Second, the portal URL carries encrypted user and password values plus a company name that can contain spaces or quotes. I pass the whole thing as one argument wrapped in single quotes, with embedded quotes escaped, so Mono's argument splitting keeps it whole.

The portal shortcut has a second problem. It derives cliente_base by lowercasing the portal link and stripping the scheme words and the known host names. The replacement server's host isn't in that list, so it survives into cliente_base. I'll add its host name to the Replace chain ahead of the existing ones, mirroring the same chain in the screen-menu code that builds its links. The order probably matters little here because the new host doesn't overlap the others, but I'm keeping it next to the scheme stripping for clarity.

Other call sites need the same swap. That means the login form's portal link and its contract and folder openers, the accounts payable and receivable spreadsheet downloads, and each Process.Start in the screen-menu switch. The remaining files still need a search for stray Process.Start calls that open documents rather than launch helper programs.

A test should stand in for the desktop opener. It can put a fake xdg-open first on PATH that writes its first argument to a file, then invoke the click handlers on a frmPrincipal through reflection. It should then assert what was received. A configured folder stored with backslashes should arrive with forward slashes and as a single argument. The portal link should arrive intact, with the quote-bearing password surviving, and with cliente_base free of the replacement host. A URL button should pass its address unchanged. On Windows the test doesn't apply.